The ball pit and rocking horse toys have no coverage in the toy test suite, so their play cycle can break without anyone noticing. I want tests that check each one plays out fully. The pit should fill and uncover, and a tap should make the animal jump. The horse's rocking should restart on a tap. Both toys should then return to empty, leave the animal walking and log no engine errors.

The other toy tests in this class already follow one pattern. They place the animal with Room at an offset and a named spot, drop the toy with DropOn, wait via Until for ToyState.Equipped, drive the scene with Play.Do, and finish by asserting ToyState.Empty, AnimalState.Walking and an empty Engine.errors. I'll add two facts in that style, tagged J19 and J22 like the existing ones, rather than build a new harness. For the ball pit I want to pin down the fill: exactly 16 "PitBall(Clone)" transforms once equipped. Then "BallCover" should be gone after a 1.2 second wait. After a further 3 seconds, a tap on "Animal(Clone)" should lift the cat above y 1.2 within 2 seconds.

The tricky part is timing. A tap should extend play, so after the jump and another 3 seconds the toy must still be Equipped, and only then should it empty, within 4 seconds. For the rocking horse, the title says the rocking lasts five seconds. Waiting 4, tapping, then waiting 4 more puts us past the original five-second mark. Still being Equipped there proves the tap restarted the rocking rather than being ignored. The toy should then empty within 3 seconds. The Until timeouts need a little slack over the toys' nominal durations, so the tests don't flake when frame timing varies.